Several variables and fields across the game scripts have cryptic names, such as a one-letter `r` for a tentacle's mesh renderer and numbered leftovers like `turned2` and `step2`. They make the code harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

The kill-tentacle data class stores its `MeshRenderer` in a field named `r`. It sits beside `r0` and `r1`, which are radii, so `r` reads like another radius rather than a renderer. I'm renaming it to `renderer`. That field is set up where the tentacle's GameObject is built, which assigns `tentacleMat` and turns off shadow casting. Every other `t.r` access in this file also needs updating, or the file won't compile. The class looks like a plain nested data holder, which is probably fine, but I should confirm it doesn't derive from `Component`. If it did, `renderer` would hide Unity's obsolete property and trigger a warning.

The same pass touches other scripts. `turned2` becomes `turned`, `step2` becomes `footstep`, and the dialogue string `tag` becomes `line`, so it isn't confused with a GameObject tag. None of this should alter runtime behaviour. A clean compile is the real check, plus one kill sequence played to confirm the tentacle still renders without shadows.